The repository's fetch-by-id operation has no usable base URL. Its endpoint field never gets the configured web service address, unlike the insert, remove, update, list and base URLs. Lookups by id should go to the same configured service as every other operation.

Right now the constructor sets REST_URL_INSERE, REST_URL_REMOVE, REST_URL_ATUALIZA, REST_URL_BASE and REST_URL_LISTA to AppConfig.UrlWebService in one chained assignment. It then checks REST_URL_BASE for null, empty or whitespace. The field for fetching a single record by id is probably declared elsewhere in the class, or is being introduced alongside this. It is not part of that chain, so it stays unset and any request built from it has no host.

The simplest fix is to add REST_URL_BUSCAPORID to the existing chain. That keeps one source of truth for the address, and it falls under the same emptiness check through REST_URL_BASE. I prefer this to a separate assignment or a separate config key, because all the endpoints share one service today.

I still need to check that the method doing the id lookup appends its route onto this field the same way the other operations do. A test should construct the repository with a configured URL and assert that the by-id URL equals it. It should also confirm that an empty configuration still triggers the existing check.